After an in-app purchase from this widget, whether it succeeds or fails, one popup too many closes. The popup the player bought from, such as Researches, disappears along with the waiting popup. Only the waiting popup should close; on failure the error should show on top of the popup that was there before.

OnInAppPurchaseFinished already calls HideCurrentPopup, which closes the WaitingServerResponse popup as soon as the store answers. OnPurchaseSuccess then calls HideCurrentPopup again, and its own comment admits this can close two popups. OnPurchaseError does the same inside its DOTween sequence: after the first 0.1 s interval it hides the current popup, then shows the error. That second hide removes whatever sat under the waiting popup. I am keeping the hide in OnInAppPurchaseFinished because it closes the waiting popup right away in both outcomes. The fix is to drop the extra hide from the success and error handlers. I keep both intervals in the error sequence, so the error still appears 0.2 s after the purchase ends and the sequence keeps its "UI" id. A sibling widget has the same error sequence and needs the same fix.

The test should push a Researches popup before the purchase. After a failed purchase and 0.25 s, the stack should read Error over Researches. After a paid purchase, only Researches should remain.